The match pages ask for the wrong kind of match. During the pre-season days they load regular-season matches, and during the regular-season days they load play-off matches. As a result, the calendar, the stat view and the previous-day results show the wrong games or nothing at all. The explanatory comment adds to the confusion by calling these phases "calendar", "cup" and "league" weeks. Each phase of the season should show its own matches: pre-season days show pre-season games and regular-season days show regular-season games. The main client's match filter needs the same correction.

Today this page builds its queries from `Identifier.Instance.Day`. When the day is below 8, it sets `TypeMatch.REGULAR_SEASON` with `Week = Day - 5`. Otherwise it sets `TypeMatch.PLAY_OFF` with `Week = Day - 7`. The earlier lookups, which use `Day - 1 - 5` and `Day - 1 - 7`, probably fetch the previous day's results, and they use the same pair of types. The offsets look right: day 10 gives week 3. The problem is the label. Every phase is tagged one step too late in the season, so pre-season days hit regular-season rows and regular-season days hit play-off rows. The comment describes the same mismatch, calling the phases calendar, cup and league weeks.

I could renumber the `TypeMatch` enum so the existing names fall into place. That enum is very likely shared with whatever writes and stores matches, though, and renumbering it would silently change the meaning of stored data. The narrower fix is to use the correct enum member at each call site. Below 8 becomes `PRE_SEASON`, and the day-8-onward branches become `REGULAR_SEASON`. The week arithmetic stays the same, because only the type was wrong. I will also rewrite the comment so it says: pre-season below day 8, regular season for days 8 to 23, play-off afterwards, with day 10 as regular-season week 3.

The same mislabelling sits in the main client's filter. There, `Day > TypeDay.EndMatchDay1` currently gives `PLAY_OFF` and `Day > TypeDay.SATURDAY` gives `REGULAR_SEASON`. These have to move one step in the same way, to `REGULAR_SEASON` and `PRE_SEASON`, or the two screens will disagree. The comment says days after 23 belong to play-offs, so I still need to check whatever branch handles those days and make sure it really uses `PLAY_OFF`. Both `MatchCalendarView.StatMatch` and the `SelectStatMatch` call must get the same type in each branch. When `IdWorld` is 0, only `StatMatch` is set, and a mismatch there would show up later when `MatchWorker` runs. The unsigned subtraction for small day values is outside this fix.

A test should set a day below 8 and confirm that `PRE_SEASON` is queried with week `Day - 5`. It should set day 10 and confirm `REGULAR_SEASON` week 3. The boundary at day 8 needs a check, confirming that it falls in the regular-season branch. The previous-day lookups also need a check, confirming they pair the new types with the `Day - 1` offsets. Finally, the main client's filter should produce the same type and week as this page for the same day.